The designer setup code across the shared Common forms and controls wires events with verbose explicit delegate construction, such as `new System.EventHandler(...)`. It also declares same-typed fields one per line. This boilerplate clutters otherwise short setup methods. Replace the wrappers with plain method-group subscriptions and group same-type field declarations, without changing behaviour.

In FrmBasePrint's InitializeComponent, btn_Print.Click, Load and Shown are each subscribed by wrapping the handler in `new System.EventHandler(...)`. The compiler already converts a method group to the event's delegate type, so the wrapper adds nothing. Subscribing `this.btn_Print_Click`, `this.FrmBasePrint_Load` and `this.FrmBasePrint_Shown` directly produces the same delegate. The button's name, size and text, the control additions, and the form's Name and Text stay as they are.

I apply the same treatment to the sibling forms and controls: the print dialog base, the finance transfer dialog, report editing, account query, MonthInterval, ConditionBuilder, and the timer form. Where several fields share a type, such as the ComboBoxes, Labels, TextBoxes and Buttons, I fold them into single declarations. I leave ConditionBuilder's `DrawItemEventHandler` wrapper alone. The one case worth checking is the account query form: its Load is bound to `btn_查询_Click`, which presumably takes an EventHandler-compatible signature, so the method-group conversion still resolves. There is no behaviour to test. A clean build is the check, and ideally a smoke check that each form still loads and its buttons respond.